In the photo detail form, "Save and close" closes the form with an OK result even when saving fails. The user sees the error message, but the dialog still disappears and the unsaved edits are lost. When a save fails, the form should stay open with the save buttons usable again, so the user can fix the problem and retry.

The "save and close" handler turns off butUlozit and butUlozitAZavrit so the record cannot be saved twice. It then calls SaveRecord, sets DialogResult to OK and calls Close. SaveRecord catches any exception itself and only shows it in a MessageBox. The caller therefore cannot tell that anything went wrong, and it closes the form anyway. Changing SaveRecord's signature to return a result would touch its other callers, which I would need to check. A lighter option is a private field that the catch block sets to true. The handler clears it before the call and checks it afterward. On failure, the handler turns both buttons back on and returns without setting DialogResult or closing.

Because the field is reset right before SaveRecord, a failure from an earlier attempt does not affect a later retry. A test should pin down three things: a save that throws leaves the form open, both buttons are enabled again, and DialogResult is not OK. A successful save should still close the form with OK.